The same electronic document types go by different names in different parts of the business layer. A transport bill appears as CTe in one place and ConhecimentoTransporteEletronico in another. An output invoice appears as NotaFiscalDeSaida, NFe, NFeNormal or NotaFiscalEletronicaSaida, and a manifest as MDFe. This makes the code hard to read, and code written against one spelling will not build against another. Each document type should have one name, matching the entity it stands for: Conhecimento, NotaFiscalSaida and ManifestoEletronico. Every use of the document-type enum in this file should use those names, and behaviour should not change.

This file branches on the document-type enum in three places. The lot-status routine casts the enum to int and compares it with pTipoDocumento so it can decide whether to repair a transport bill. The lookup by access key switches on the type that TipoDocumento.TipoDocumentoChaveAcesso returns. The lookup by primary key switches on EnumHelper.EnumValueOf of an int. Each branch builds a DocumentoEletronicoGenerico, either a new one or the pre-filled result, and sets its TipoDocumento again. Every one of these spots uses the older member names: CTe, NotaFiscalDeSaida and MDFe.

The problem is spelling, not logic. Elsewhere in the layer the same three types are written NFe, NFeNormal, ConhecimentoTransporteEletronico and NotaFiscalEletronicaSaida, and one class declares a bare TipoDocumento property that has to be qualified as Types.Enums.TipoDocumento. I am settling on Conhecimento, NotaFiscalSaida and ManifestoEletronico because they match the entity classes this file already creates in each branch (Conhecimento, NotaFiscalSaida, ManifestoEletronico). Each case label then reads the same as the object it loads. I thought about keeping the old names as aliases next to the new ones, but two enum members with the same value in one switch give duplicate case labels. Aliases would also keep the inconsistency alive. A clean rename across every user is the better choice.

Behaviour must stay the same, and the numeric values matter most. pTipoDocumento arrives as an int, and in the lot-status check it is compared with (int)Conhecimento. That int probably comes from callers or stored data, so the renamed members have to keep the values the old ones had. TipoDocumentoChaveAcesso still maps model codes 55, 57 and 58 to the three types, and anything else throws NotImplementedException. The int-to-enum switch in that helper has to move to the new names at the same time, or the helper would not build. In the primary-key lookup, the result is always pre-filled as Conhecimento whatever type was requested. Each branch sets the type again, so a found invoice or manifest is labelled correctly. A type with no matching case still falls through to NotImplementedException. I am keeping all of that as it is and only swapping the identifiers.

Other files have to change in step because they use the same enum. These include the access-key parser that picks the type from the model code, the NT installation helpers, the registered-event class that builds access keys per type, and the PagBem mapping. They need to compile against the unified names too. Some of those files also have parameter-name changes at their call sites, and I will keep those in line with their DAL and entity signatures. Anything I have not touched may still use an old spelling, so a full build is the real check.

The comments in this file talk about "CTe" as a business term, for example that the pre-filled value is always CTe. That still holds as a description of the document, so I will leave those comments alone. Only the code identifiers change.

A test should pin down three things. First, an access key with model 57 resolves to a DocumentoEletronicoGenerico typed Conhecimento, 55 to NotaFiscalSaida and 58 to ManifestoEletronico, each with HasRow set when the row exists. Second, the primary-key lookup for an invoice or manifest returns that type, not the pre-filled Conhecimento. Third, the integer values of the three members are the same as before, so stored and passed-in codes still match the right branch.